The plotted dB range of the equalizer control is set by constants, but several places that map values onto the vertical axis still hard-code +12 and -12. Changing the range therefore leaves the gridlines and the drag-handle position out of step with the curve, and the constant's own documentation warns about this. The file also holds leftover debugging code, an unused import, redundant casts and a vaguely named hit-test callback. I want the range to be defined in one place, with every mapping following it, and the dead code gone. Behaviour at the current ±12 dB must not change.

The control clamps the summed curve with MAX_BOOST. When it draws the horizontal axis lines, it calls map(12, -12, ActualHeight, 0, i) for each nonzero i. While dragging, it places the bottom point with map(12, -12, ActualHeight, 0, -pointfiltro ± 6). The doc comment on the constants already says these calls are hard-coded, so editing the constant alone would desynchronise the axis lines. That duplication is the real defect. Today the numbers happen to agree, so nothing is visibly wrong, but anyone changing the range gets a skewed grid.

The fix is to pass MAX_BOOST and MIN_BOOST into those map calls in place of the literals. I'm assuming a MIN_BOOST sits next to MAX_BOOST. I still need to confirm that it exists and that it equals -12, not some other floor, because if the lower bound differs the axis would shift. Once the map calls use the constants, the warning in the doc comment is no longer true. I'll reword it to say the constants drive the plotted range, the clamp and the axis lines. Another option is a single symmetric RANGE constant, but the clamp code already distinguishes a max, so reusing the pair keeps one definition for both the clamp and the axis.

While I'm in here I'll clean out the noise. OnAddAction and OnApplyTemplate both compute string x = Name.ToString() and never use it. OnApplyTemplate also creates an unused Thumb, which is the only reason System.Windows.Controls.Primitives is imported, so both go. The hit-test callback myCallback becomes HitTestCallback. It is a private method referenced only where the HitTestResultCallback is built in the mouse-move handler, though I'll search the file to be sure nothing else names it.

The redundant casts need care, because some of them are not purely cosmetic. Dropping (e as MouseEventArgs) is only valid if e is already typed as MouseEventArgs or a subclass in that handler, and I'll check the signature. Dropping (double) from selectedFilter.Q assumes Q is already double. If it were decimal, map would not compile without the cast. The riskiest one is Math.Pow(10, boost / SUB). If boost and SUB were both integers, removing the cast would silently turn this into integer division and break every gain value. I must confirm that boost is a double parameter before removing the cast. In the PEQ branch, (double)1 / (dgain * Q) and (double)1 - Math.Pow(...) are safe because dgain and Math.Pow already yield doubles.

Nothing outside this file should need changes. Apart from the rename of a private method, the edits are internal and the public surface stays the same. I'll keep the surrounding comments about the Q offset and the normalised frequency as they are, since the arithmetic they describe does not change.

For tests, the main thing to pin down is that nothing moved. At the current range, the axis line positions for each i should match the earlier map(12, -12, ...) values. A drag starting at a given pointfiltro should yield the same ptbottom. A PEQ evaluated at nf = 1 should still have a real part equal to dgain squared for a few boost values, including fractional ones, which would catch any accidental integer division. A further useful check is to temporarily change the range constants and confirm that the gridlines and the clamp move together.